The timer-formatting code in the game-over screen and the in-game score display keeps the fractional part of the time in a variable named `ms`. It actually holds tenths of a second, because the fraction is multiplied by 10. The name misleads anyone who reads or edits the formatting. I want the variable named for what it holds, with the displayed text left exactly the same.

In GameOverScoreScreenEffect there are two places that turn a float time into minutes:seconds:tenths: one for `_bestScore` and one for `targetScoreText`. Each takes the fractional part, multiplies it by 10, casts it to an int, and stores the result as `ms`. The comment above the first block already says the third field is tenths: 125.37 shows as 02:05:03. So the value is a single digit from 0 to 9, not milliseconds, and the name invites someone to "fix" the multiplier to 1000 or widen the format. I'll rename it to `tenths` in both blocks and leave the arithmetic and the "{0:00}:{1:00}:{2:00}" format alone, so output is byte-for-byte unchanged.

ScoreDisplay has the same pattern with `uint` casts, and it should get the same rename so the three sites stay consistent. I'm deliberately not changing the two-digit padding of the tenths field here; that's a separate display question. No behaviour changes, so a test would only need to confirm that a value like 125.37 still formats as 02:05:03.